When the same command runs more than once, the attachment from each later run shows all the message lines from every earlier run, as well as its own. Each run's attachment should hold only the messages produced by that run, so that results are not confused across runs.

The execute method already resets passResult to true at the start of every run. It does not do the same for msgContent, which is a field. Every branch adds its lines to that one object, and at the end it goes into curAttachment.MessageContent. The comment there even notes that a second run appends to the earlier run's lines. Clearing the existing object at the start would be wrong: the earlier attachment probably still holds a reference to that same instance, so its contents would be wiped too. Giving each run a fresh MessageContent avoids that, because the earlier attachment keeps the object it was given.

I'll assign the new instance next to the passResult reset and remove the now-stale comment. Any other place that reads msgContent between runs still needs a look, to make sure it expects a per-run instance. A test should run the command twice and check two things: the second attachment contains only the second run's lines, and the first attachment's lines are unchanged.